Analog meter rendering has several faults. Scale labels for FLOAT meters get ".0" added even when the value already has a fractional part, so a label like 40.5 comes out as "40.5.0". One coloured range arc is always drawn with a fixed 180-degree sweep instead of its own extent. Some meter styles pick up outline drawing that belongs to another style. For BCD meters, the display range is turned back into its stored form too early, before code that still needs the decimal values has run. Labels, arcs and outlines should all come out right for every style and data type.

When building scale labels, the code turns bytDispRange into a string and, for FLOAT meters, always appends ".0" so that 40 reads as 40.0. The name bytDispRange suggests a byte, but the value can clearly hold fractions, and in that case ToString already prints the decimals. Appending ".0" then gives a malformed label. I only want the suffix on whole values, so I compare bytDispRange with Math.Floor of itself and append only when they are equal. Negative whole values also pass this check, and HEXADECIMAL and other data types keep their current branches.

In the coloured-range loop, the DrawArc call that records MeterOuterRectangle passes _Star2 as the start but a literal 180 as the sweep. Any range that is not exactly a half circle is drawn wrong. _End2 is already computed next to _Star2 and is what that arc should use, so the sweep becomes _End2. I won't add clamping there; if _End2 can ever be out of range, that comes from how it is computed upstream, and I probably still need to check that.

The BCD reversal reads _sMaxDispRange and _sMinDispRange as hex strings, so 100 becomes 256 again. Its own comment says it has to follow every use of the decimal ranges. Right now it sits just after the colour-range loop, inside the enclosing block, and the meter centre and outline drawing come after it in that same block. Those parts probably still expect decimal values. It also only runs when that block runs. I'm moving it to just after the block closes, before the needle colour is chosen. There it runs once, after all the decimal-based drawing is done. I need to confirm that nothing between the old and new positions depends on the hex form.

The outline code has a bare else that catches every style not handled by the earlier branch, so styles that should get no outline there still draw one. Limiting it to CommonInfo._btStyle being METER_STYLE1 stops that. I should check that no other style depended on the fall-through. For tests, I'd check that FLOAT labels read 40.0 for 40 and 40.5 for 40.5, that a range arc's sweep follows _End2, that BCD min/max are back in stored form after rendering with the decimal labels unchanged, and that styles other than STYLE1 skip the outline that branch draws.